The health user control has some minor code clutter. Its numeric-check helpers assign conversion results to locals that are never read, so the compiler warns about unused variables. The event-raising code and the chart-update code use terse or odd local names. I want this cleaned up so the control builds without those warnings and reads clearly, with no change in behavior.

Today the decimal check stores the result of Convert.ToDecimal(expression) in val, and the integer check stores Convert.ToInt32(expression) the same way. Neither value is read; each method only needs to know whether the conversion throws. I can drop the assignment and keep the call, and the try/catch logic stays the same. An invalid string still throws and goes to the catch, so the return values do not change. The same applies to edge cases such as null, because the call itself is untouched. In the update-health path, the EventArgs local is named New_e. I'll rename it to args. tempHealth.AcceptChanges() still runs only when UpdateHealthClicked has a handler.

UpdateChart fetches the type, looks up UpdateHealthChart by reflection, and invokes it with tempHealth. I'll merge the type lookup into one expression and give clearer names to the MethodInfo and the argument array. The invocation itself stays exactly as it is. I'm not adding a null check on the method lookup, because that would change behavior. The measurement control probably needs the same pass for its decimal check, its stray double semicolons and its CurrencyManager name. No new tests are needed. Existing behavior of the numeric checks should hold: valid input returns true and invalid input returns false.